The Suixingfu (Sxf) payment helpers in SxfPayCommon do not match how their callers pass the result dictionary, so the project does not build. GetCreateOrderPay and GetCreateOrderPayAppletScanPre need to accept that dictionary the way the callers pass it, so ordering and mini-program pre-order payment work again.

Today both GetCreateOrderPay and GetCreateOrderPayAppletScanPre declare Result as an out parameter. The calling code probably passes its dictionary with ref, and C# will not let ref and out stand in for each other, so the calls fail to compile. I could rewrite every call site to use out instead. But the callers live in other files and probably share the ref habit, so changing these two signatures to ref Dictionary<string, object> is the smaller, more contained fix. The bodies can stay as they are.

With ref, each caller must assign its variable before the call. A caller that only declares it would now fail to build, so I need to check that each one initializes it, even to null. GetCreateOrderPay still begins by setting Result to a new dictionary, so anything the caller passed in is discarded. The compiler no longer forces GetCreateOrderPayAppletScanPre to assign Result on every path, so I want to confirm it still does. Otherwise an early return would silently hand back the caller's own object. A test should build the project, call both methods with a pre-set dictionary, and check that Result comes back as a fresh dictionary and that msg is filled on failure.